The Jalrovik device operators have no named index types. Call sites pass bare numbers for the printer tray (hrDevice), the TCP/IP row of the kmNetwork table, the optional cassette and ECM firmware types, and the panel board firmware type. These magic numbers hide intent, so the index values should be defined once with meaningful names.

Operators in the Fenvevo.Device.Controllers.DeviceController.Operators namespace take raw integers for their indexes. The firmware types for the optional cassettes, the ECM and the panel option message already exist as FirmwareInfoOp.FWTYPE_* constants. The tray and the network interface have no named form. My plan is to add small enums in the operators namespace. Tray 1 and the TCP/IP interface both map to 1. The cassette, ECM and panel-board enums take their values straight from the FirmwareInfoOp constants, so they cannot drift from the firmware table.

I add these as a second namespace block at the end of this file, not as a new file. They sit beside the existing operator types, and callers already in this namespace need no extra using directive. Two things still need a look. Enum members can only be initialised from compile-time constants, so FirmwareInfoOp's FWTYPE_* members must be integral const fields. The names must not clash with anything else in the namespace. A test should check that each enum value equals its FirmwareInfoOp constant, and that tray1 and TCP_IP are both 1.